When a request to a host fails, the data stores are meant to retry on the next host. Failures that Refit reports as its own exception type skip that retry and reach the caller on the first attempt. A failed request should get the same retries wherever it surfaces.

The judgment-categories store fetches through a Polly policy that handles only HttpRequestException. It waits 2 seconds between tries, gives at most three attempts and uses executionCount to advance to the next host. Refit probably wraps the underlying HttpRequestException in ApiRequestException, so the policy never matches it and the first failure propagates unretried. I could catch and unwrap inside the lambda, or filter on InnerException. Adding Or<ApiRequestException>() to the policy is simpler and keeps every other exception propagating immediately. I'm keeping HttpRequestException as well because it may still arrive unwrapped. I also need to update the comment above the policy to match.

Every other Handle<HttpRequestException>() site in the other data stores (laws, judgments, the generic service) needs the same change, or they will differ from this one. A test should point the first host at an unreachable address and the next at a working backend. It should then check that the call still returns the right data, which shows the retry moves to the next host.